This file does not compile. Its using directives point at several ZALTALIA.Core sub-namespaces and a ZALTALIA.RestApiClient namespace that the project does not provide. The page should build and behave as before, with its imports limited to namespaces that actually exist.

The file imports ZALTALIA.Core.Utilities.Controls, Views.Shared, Utilities.Generators, Utilities.Services, ViewModels, Utilities, Utilities.Data and ZALTALIA.RestApiClient.Models. The compiler rejects any using directive that names a missing namespace. Sibling pages declare namespace ZALTALIA.Core, and their own stray ZALTALIA.Core.* imports are being dropped too. That suggests the types this page needs probably live directly in ZALTALIA.Core now. I could create empty stub namespaces to satisfy the compiler, but that only hides the mismatch. Removing the imports is the honest fix. I'll keep Plugin.Iconize, Syncfusion.SfPicker.XForms, System.Linq, Xamarin.Forms and the platform-configuration imports, because the page still uses them.

The risk is that one of the removed imports actually supplied a type the file uses. So I need to check that every identifier still resolves from ZALTALIA.Core or the remaining imports. I also need to watch for new ambiguities, such as picker or control names that exist in both Xamarin.Forms and the project's Controls namespace. The real check is a clean build, plus the page still loading and working on both platforms.